A custom button that has no lamp address mapped fails when its pressed state changes, because the handler tries to write the lamp value even though nothing is mapped. Disposing the wrapper also leaves its subscription to the CustomButton in place, so a disposed object keeps reacting to button changes. The pressed-state handling should work for unmapped buttons, and disposal should fully detach the wrapper.

Today OnMappedCustomButtonPressedEvent checks whether the property name matches EmbeddedStringReader.ReadString(768). If it does, it calls ButtonPressed.SetValue with m_CustomButton.Pressed and then calls ManageStatus. The existing comment says ButtonPressed is null when no lamp address is mapped, so an unmapped button hits a null reference there. I'll guard the write with a null check and still call ManageStatus, so status handling keeps running with or without a lamp. That is the same pattern Dispose already uses for the data handlers, such as the null check before removing from ButtonLightOn. I prefer it to making sure ButtonPressed always exists, since null is the documented meaning of "unmapped".

Dispose unhooks only the data handlers. Its doc comment says the CustomButton handler added on becoming fitted is left alone, so a disposed instance still responds to Pressed changes. I'll also remove OnMappedCustomButtonPressedEvent from m_CustomButton.PropertyChanged inside the same block and update the doc comment to match. Removing a handler that was never added does nothing, so calling Dispose twice, or on a wrapper that never became fitted, stays harmless. Tests should cover three things. A pressed change with no lamp mapped must not throw and must still run ManageStatus. After Dispose, a pressed change must no longer reach the handler. Disposing twice must not fail.